The base element implementation in the XPDL workflow library has local variables with terse or odd names. Examples are ee, ds, ode, ov, lpds, lpsd, str_propertyName, and singleRowData for a value that is really a general XpdlCollectionImpl. There is also a redundant "as Attribute[]" on a cast that already produces Attribute[]. These make the delete notification, the value setter, the property-name lookup, the property descriptor building and the XML writing harder to read and review. The goal is to clean up these names and the redundant cast while keeping behaviour exactly the same, including events, return values and serialized output.

This is a readability pass, not a behaviour change. In the delete notifier, the code builds an ElementEventArgs called ee and sets its source to this. It walks the invocation list of OnElementDelete as ds and calls each OnElementDeleteEvent, named ode, with ee. I want names that say what they are: args, handlers, handler. Iteration order, the null check on OnElementDelete and the synchronous per-handler call all stay as they are, so the comment about observers running on this thread still holds.

The setter is the part most worth reading carefully. ov is the value read from the FieldInfo. It is compared by reference to v, passed to FirePropertyChanging, used to unhook OnDelete when it is an IBaseElement, removed from namePropertyTable_, and finally passed to FirePropertyChange. I rename it to oldValue at every use. I have to make sure every occurrence gets renamed, so that no stale ov is left and nothing shadows another name. The reference comparison "oldValue==v" stays on object operands. That keeps the documented quirk where distinct boxed equal values still count as a change. It also matters that I don't turn it into Equals as part of "tidying". The condition stays "!FirePropertyChanging(...)" exactly. I don't invert it or restructure it, even though its sense reads oddly, because this pass is only about names.

In the property-name builder, str_propertyName mixes naming styles with the rest of the method. propertyName fits, as long as it doesn't clash with anything in that scope. The method's own parameter is fieldName, so it should be free, but I'll let the compiler confirm. The cache write into fieldNameToPropertyTable_ and the return value don't change.

In the descriptor builder, lpds and lpsd become descriptors and descriptor. The cast on attributeList.ToArray(typeof(Attribute)) currently does an explicit (Attribute[]) cast and then "as Attribute[]". The second step can never change the result, because the explicit cast has either already succeeded or thrown. Dropping it is behaviour-neutral. I leave attribute_collection's own name alone to keep the scope small. Another name here is propertyName, so I need to check that the new descriptor name doesn't shadow anything. In the XML writer, singleRowData suggests a specific shape of data, but the object is just an XpdlCollectionImpl. I rename it to collection and keep the "as" plus null check, so non-collection values are still skipped silently, as the comment says.

No other file needs to change, because these are all locals. Reflection in this class works through field names looked up in nameFieldTable_ and the property tables, not through local names, so runtime lookups can't be affected. The only compile-level risk is a new name colliding with an existing field or member. I should check for a member called descriptors, collection, args or handler on this class or its bases. A local would hide it quietly, and that could change which variable a later line refers to.

For verification, existing tests around SetValue should still pass. Those cover change events firing with the old and new values, the delete subscription moving from the old element to the new one, and a deleted element clearing its field. A quick round trip through WriteXml should also give identical output for an element holding a mixed-attribute collection. Building the property descriptor collection on a sample element should yield the same names, types and attributes as before.